In the ingredient-adding scripts (flour, eggs, sugar, oil), the two flags that control the hint gesture are called guestureCheck and guestureCheck1. The names don't say what each one tracks, so the show-once logic is hard to follow. Rename them so their purpose is clear, keeping behaviour identical.

In AddingFlour, guestureCheck is set when BowlTweenFinished activates the guesture object. guestureCheck1 is set when the press handler sees isPressed as true and hides the gesture. BowlTweenFinished shows the hint only if neither flag is set. So the first flag means "the gesture has already been shown" and the second means "the player has pressed". I'll call them gestureShown and wasPressed. The same pair with identical logic exists in AddingEggs, AddingSugar and AddingOil, so I'll rename them there too to keep the scripts consistent. Other ingredient scripts probably follow the pattern and need a look.

This is a rename only. Conditions, assignments and the Start initialisation to false stay as they are. I'm leaving the public field guesture as it is, because it is serialized. Renaming it would probably break the object references assigned in the scenes.

A test should pin down three things. The gesture shows once per instance. It never reappears after a press, even after release. And particle emission still starts off.